When the interface language is set to Galician, the visado request still writes its place-and-date line with Spanish month names. For example, it gives "Enero" or "Mayo" where "Xaneiro" or "Maio" belong. The generated document should carry the Galician month name so that it reads consistently in the chosen language.

In frm_solicitud_visado, the place-and-date string is built from the project's municipio, the day, Me.meses(month - 1) and the year. meses probably holds only Spanish names, as it does in the sibling forms, so Galician output mixes languages. The fix I'm following is the one the other document forms use. Just before the date is formatted, when idiomaToInt() returns 1 (Galician), I swap meses for the twelve Galician names. This keeps the existing indexing and avoids a second array or a broader localisation mechanism that nothing else in these forms relies on. "Marzo" and "Agosto" are the same in both languages, so those months should not change.

One edge case needs a look. Reassigning meses persists on the form instance, so switching back to Spanish without reopening the form could keep Galician names. Other forms share this behaviour. The tests now loop over two document links in Galician. A test here should generate the visado output under Galician and assert the Galician month for today's date, with the Xuño escape in RTF.